The PowerPoint extractor's enums for baseline alignment, bullet type and auto-size use short, hand-picked member names like Top, Centered, UnNumbered and ShapeToFitText. Their "not mapped" fallback is named differently from enum to enum: None, UnInitialized, Undefined. Baseline alignment even returns None for an unrecognised value, which reads like a real setting. We want these members named after the Office constants they come from, without the "mso"/"pp" prefix, and every unrecognised value reported as Unknown. That way the output lines up with Office documentation and callers have one reliable way to spot a value we could not map.

In this converter file, each interop enum maps to an extractor enum through a switch. MsoBaselineAlignment and PpBaselineAlignment both go to BaselineAlignment, with members Top, Baseline, Centered, Auto, FarEast50 and Mixed, and the default returns BaselineAlignment.None. MsoBulletType and PpBulletType go to BulletType (Picture, Mixed, Numbered, None, UnNumbered), with UnInitialized as the default. MsoAutoSize goes to AutoSize (Mixed, None, ShapeToFitText, TextToFitShape), also with UnInitialized as the default. The names are shortened and sometimes reworded: Centered stands for msoBaselineAlignCenter, and UnNumbered uses a different capitalisation from ppBulletUnnumbered.

The sentinel naming is the real problem. BaselineAlignment has no separate member for "not mapped", so an unexpected interop value gets the same None a reader would take as a deliberate choice. BulletType and AutoSize call their sentinel UnInitialized. The sibling converters for callouts use Undefined, and the colour converter falls back to Automatic. Nobody reading extracted data can tell "no value" from "value we don't know" the same way across types.

The extractor enums are being renamed to follow the Office constants minus their prefix: BaselineAlignTop, BulletUnnumbered, AutoSizeShapeToFitText and so on. Each gets a single Unknown member for anything unmapped. That settles the switches here. Every case keeps matching on the same interop constant and only returns the new member name. Each default returns Unknown. I considered keeping the short names and just adding an Unknown member. But the companion converters for callouts, gradients, colours and date-time formats are moving to the prefixed naming too. Mixing the two styles across one schema would be worse than either style alone. Matching the interop spelling also removes the judgment calls like Centered versus Center.

The behavioural change to watch is baseline alignment. An unrecognised value used to come out as None and now comes out as Unknown. Any consumer that treated None as "no alignment" will see a different value for such input. For bullets, the split between "explicitly no bullet" (BulletNone) and "unmapped" (Unknown) stays as it was; only the names change. The comment in the bullet switch still refers to UnInitialized, and that wording probably deserves a look once the enum no longer has that member. Both the Office and PowerPoint baseline and bullet switches must stay symmetric, so ppBaselineAlignCenter and msoBaselineAlignCenter both land on BaselineAlignCenter.

Since the enum members are being renamed, every other place that names the old members will stop compiling until it is updated. That includes code and any serialisation or mapping layer keyed on member names. If the members are written out by name, extracted output changes spelling too. That is intended, but downstream readers probably need checking. I should also confirm the renamed enums keep whatever numeric values consumers rely on, or that nobody depends on them.

Tests should pin each interop constant in these five switches to its new extractor member: both baseline converters, both bullet converters and the auto-size converter. They should also cast an out-of-range integer to each interop enum and assert the result is Unknown. For bullets, a test should assert that ppBulletNone and msoBulletNone give BulletNone and not Unknown. For baseline alignment, a test should assert that an unrecognised value no longer yields a "none"-like member.